The compliance-evaluation-period response still tags its COMPLIANCE_TIME_RANGE value with the old FENROBEXType.TIMESTAMP type. Other request handlers now use the unified type names. This response should use the matching time type too, so clients decode the period consistently with the rest of the protocol.

Today the handler asks FENROBEXComplianceManager.Instance.GetComplianceEvaluationPeriod for a tick count. It wraps the result in a FENROBEXValue<long> typed FENROBEXType.TIMESTAMP and adds it under StandardConfigurationEnum.COMPLIANCE_TIME_RANGE to the response configuration. Elsewhere in the requests managers, the old per-purpose type names are being replaced by a smaller set. PQZDATETIME becomes PQZTIME, DOUBLE becomes REAL8, and SetOf_String and StringList become VSTRING. TIMESTAMP is one more of these leftovers. The fix is to tag the value with PQZTIME. The long ticks payload and the parameter key stay the same.

I am changing only the type tag, not converting the value to a PQZDateTime. The period is a duration in ticks, and the surrounding code already carries it as a long. Whether the serializers accept a long under PQZTIME, and whether TIMESTAMP is being dropped from the enum, still needs a look. A test should check that COMPLIANCE_TIME_RANGE comes back with PQZTIME and the same tick value, and that it round-trips through serialization.